The string-table lookups in the package helper code identify STBL resources by the raw hex literal 0x220557DA. The literal appears at every call site: the game-locale scan, the two user-mods scans, and the per-package group-ordered search, plus matching spots in the sibling string-cache and locale helpers. A bare magic number says nothing about what it is, is easy to mistype, and must be hunted down if it is ever needed elsewhere. These lookups should refer to the string-table resource type by a readable, shared name. What they find, and in what order, must stay exactly the same.

Right now each place that looks for string tables passes 0x220557DA directly. That includes ResourceFinder3.Default.FindAll over the Strings_???_??.package files, the two scans over user mods, and pkg.FindAll followed by OrderBy on mGroup. Nothing in the code says this number is the STBL type. A reader has to know it or guess from the surrounding StringTable.Open calls. The same literal also appears in the neighbouring helpers that call package.Find and package.FindAll, so the repetition crosses files.

The need is readability and a single source of truth, not a behaviour fix. I'll point every call at FileTypes.STBL. The type ID then lives in one named place, and any other resource types can follow the same pattern. I could add a local const in each class, but that only repeats the duplication per file. I could also wrap the calls in an "find all string tables" helper, but that changes call shapes more than needed. A shared named value is the smallest change that removes the magic number everywhere.

The main thing to get right is that the constant's value and type fit the existing overloads. It has to equal 0x220557DA exactly. It must also convert to whatever parameter type ResourceFinder3.FindAll, Package.Find and Package.FindAll take. If it is an enum rather than a uint const, those overloads may need an explicit cast or new overloads, and I still need to check which. Nothing else around the calls changes. The locale logic still reads the top byte of mInstanceEx, compares against the requested, game and English locales, and orders by group. The Find-returns-null behaviour in the cache helper is untouched too. I should replace the literal in the other helper files at the same time so no stray copies remain.

For tests, I want to pin down that the named value equals 0x220557DA. A lookup against a small package holding an STBL and an unrelated resource should return only the STBL, in the same group order as before. The locale filtering over user mods should return the same strings it did with the literal.